The check of the Server Explorer contests list covers too little. It filters on one status and expects a single row, so it cannot show that the list really includes contests from more than one setting. It should cover a status that several settings' contests share.

Today the Server Explorer half of this test selects ContestStatus.ReadyToPay and asserts that exactly one row, "Autumn cash drop #1", comes back. One row cannot tell apart a list of every setting's contests from a list scoped to a single setting. That distinction is what the comment claims to test, and it is what separates this half from the settings-scoped half just above, which still expects only "Weekly cash drop #3".

I'll filter on ContestStatus.Paying instead. My understanding is that both "Weekly cash drop #2" and "Autumn cash drop #1" have that status, so the rows must span two settings. I'll assert the whole sequence of names, which also pins their order. The Autumn setting is probably one-off, so its contest being paid is also its setting's current contest; the comment should say so. I still need to confirm that the test data gives those two contests the Paying status and that the list returns them in this order.